In the job work costing, a row whose Color has no "RateFactor:" prefix should be costed with a factor of 1. Today it silently takes the rate factor, and sometimes the unit factor, of whichever earlier row last carried the prefix. This skews Rate, CostRate and the lot rate for return, detail and transaction rows depending only on row order. Each row should be computed from its own Color value, or a factor of 1 when it has none.

The method declares mFactor and mFactorUnit once, both set to 1, before the loops over dsJobWork.Return, dsJobWork.Detail and the drTran rows. Each loop overwrites them only when the row's Color is longer than 11 characters and starts with "RateFactor:". Nothing resets them otherwise, so a plain row reuses the previous prefixed row's factor. The existing comment even describes this carry-over. That is the bug. The factors are meant per row, encoded in that row's Color. Carrying them over makes the result depend on row order.

The fix is to set the factors back to 1 in each iteration, before the prefix check. In the Detail loop and in the drTran loop I reset both mFactor and mFactorUnit. In the drTran loop the reset sits just before its own prefix check, after MRPrate is computed. In the Return loop I reset mFactor at the top of each iteration. Whether mFactorUnit is also read in that loop still needs a look, since its comment mentions a unit factor at offset 32. The drTran loop probably runs inside the Detail loop, so its reset replaces the detail row's factors for the transaction calculation. That looks intended, because each transaction row carries its own Color. I also rewrite the comment to say the factors are reset per row. A test should use two rows where the first has a "RateFactor:" Color and the second has a plain one, and check that the second row's Rate uses a factor of 1. It should cover the Return, Detail and transaction paths.